The report test for MT2302 only checks the PDF export by calling the report routine directly with prepared rows. It never presses a function key on the real screen, so the preview (F5), the print (F6) and the PDF save (F7) can break without any test failing. We want one test that opens the program, sets the November 2026 range, and drives all three keys. It should check the page counts, the printed file, the completion and cancel messages, and the saved PDF.

Right now Export_WritesPdfToChosenFile fills the data with subReportData(mintRows), points gobjCommDB.mstrCSV_Write_File_Name at a temp file and calls fncShowReport(3). It then checks the page count and that fncGetSEQ moved on. That tests the report engine, but it skips what the user actually does: the key handling on mFrmMT2302, the range entry, and the dialogs each key opens. I'll replace it with a test that calls StartProgram, calls SetRange for 2026/11/01 to 2026/11/30, and presses F5, F6 and F7 through PressKey. The sample purchases give three pages: stores 1 and 2 plus the 店舗合計.

F5 opens a preview form, so the helper has to handle that as well. In RunHelper's WithDialogs timer I'll add a case for mFrmRptPrint. It takes the Viewer's Document, stores it in PreviewDocument and closes the form. That way the test can assert three pages without a real viewer staying open. F6 prints into a PRINT folder under the startup path. I'll delete that folder first and then open its single file with PdfReader, which avoids stale output.

F7 runs twice. The first time no file is queued, so the save dialog is cancelled and the message should be 処理を取り消しました。. The second time strFile is queued, and the test checks the PDF for three pages. Now that WithDialogs handles message boxes too, WithMsgBoxes is redundant. I'll remove it and move StartTests and the MsgBoxTexts comment over to WithDialogs. The SEQ assertion goes, because the separate SEQ tests already cover it.